Some parameter and local names in the case-opening result dialog are misleading. The single-item Init takes one Item but calls it "items", which clashes with the items field. The sticker branch also uses a throwaway local named name. These should read clearly, with behaviour unchanged.

In CaseOpenResultDialog, the single-item overload Init(Item items) sets the field this.items to null, sets totalSteps to 1 and currStep to 0, and then calls InitData with its parameter. The parameter name "items" is plural for a single Item and looks like the field it sits next to. Anyone reading "this.items = null" followed by InitData(items) has to stop and check which one is meant. I'll rename the parameter to item so it matches InitData(Item item). In the sticker branch, the temporary "name" is built only to be assigned once, so I'll assign the concatenation straight to tWeaponName.text.

This is part of a naming sweep that also touches other UI code. It's renaming plus one inlined local, with no logic change. Callers use positional arguments, probably, so they shouldn't need edits, but a quick search for a named argument "items:" is worth doing. A test should confirm that opening a single item still shows one step and that the sticker label text comes out the same.